Importing certain Trimble RXL road files fails or goes wrong in three ways. A curve element with zero length makes the station sampling loop hang forever. An arc that crosses north gets a huge angle, such as 350 degrees, instead of its true small turn. A road whose template position names a template for only one side fails the whole import, because the missing side is treated as a parse error. Curves should sample safely whatever their length, arc angles should follow the turning direction across north, and one-sided roads should import with an empty cross-section list for the empty side.

In the station sampling code, each curve's step is `elements[i].length / 100`, and `k` advances by that step until it reaches the end station. When the length is zero the step is zero, `k` never moves, and the loop never ends. A negative length is no better. My fix is to leave the loop after the first sample whenever `interval <= 0`, so the start point is still emitted. Throwing or skipping the element would lose that point, and a zero-length curve is still a real location. The test to pin down is a zero-length arc that comes back with exactly one point and does not hang.

For the horizontal arc, `a.Angle = Math.Abs(StartAzimuth - EndAzimuth)` ignores the wrap at 360. The arc's direction is already known from `element.direction`. So I take the signed change in the turning direction: end minus start for a right turn, start minus end for a left turn. I then normalise it with `((x % 360) + 360) % 360`, because C#'s `%` keeps the sign of the dividend. A right arc from 350° to 10° must give 20, and a left arc from 10° to 350° must give 20 too. One edge case is that a full-circle or zero-turn arc comes out as 0, which I accept. This assumes the azimuths are in degrees, which the removed comment's wording suggests but I should confirm.

In `GetTranverseList`, a null `LeftSide` or `RightSide` is treated the same as a nameless record and returns `Failed_ParseError`. I split the two cases. A null side returns `Ok`, and the out `list` stays empty because it is set before this point; I need to check that. A side that exists but has a blank name still fails. I also need to update the summary comment to match. Tests should cover a one-sided road, which should succeed, and a blank-named side, which should still fail.